When data from a CSV file is imported into a new table and the import is saved to a script file instead of run, the INSERT statements in that script do not come out with a proper column list naming the imported columns. SQL Server will not run such a script. The script should create the table and then write one INSERT per row whose column list names the target columns, for example Name and Weight. Values must be quoted correctly, including apostrophes and non-ASCII text. Without this, a script-based import into a new table cannot be used.

The script strategy's INSERT output depends on two inputs that the import builds: the DmlParameters and the list of DmlColumnInfo. When the DML generator writes a column list, it passes FormatColumns a count. That count is dmlValues.Count when EnforceColumnList is set, and ObjectColumnsCount otherwise. A count of -1 with no EnforceColumnList means no list is written at all. On the import side, the columns built for mappings, and for unmapped not-null columns with default values, are created without IsSelectable. As I read it, the generator only names selectable columns in an INSERT's column list. So what the import hands over probably yields a list that names nothing usable.

The existing test hid this. It built its own DmlParameters for "[dbo].[Customers]" with ObjectColumnsCount = 0 and its own column infos through a helper. It never exercised what the import actually produces. It checked parameters and columns of its own, not those a real CSV import to a file would build.

I want to fix this where the data comes from, not add a workaround in the strategy. In the import, every DmlColumnInfo it creates should be selectable. That covers the mapped target columns and the unmapped not-null columns that get their trimmed default value. In the generator, whenever a column list is written, I will pass a count of 0 so the list names its columns. A non-zero count from ObjectColumnsCount or dmlValues.Count probably produces a form SQL Server does not accept, likely a "*". I would rather not have every caller pick the right ObjectColumnsCount. The existing condition stays as it is: -1 without EnforceColumnList still means no list. That keeps callers that deliberately omit the list unchanged. This generator is shared, so other DML callers that relied on a non-zero count need a look to confirm that naming all columns is right for them too.

There are some edge cases. CSV values for numeric columns are marked as already formatted, so "12.5" and "3" should appear bare, not quoted. Text values need N'' quoting with doubled apostrophes, and non-ASCII characters must survive; "Château d'If" covers both. The table name in the INSERT comes from MakeDmlParameters. I expect it to be database-qualified, like [Depot].[dbo].[Parcel]. The CREATE TABLE keeps [dbo].[Parcel] and follows the "-- Database: Depot" header.

The test should drive the real import. It writes a small CSV with a header and two rows into a fresh temp folder. It configures an Import with Csv format, a comma delimiter, and a SqlTable target with a connection. It then calls the import's non-public InitImportColumns, MakeDmlParameters and MakeInfoOfColumns through reflection, because those steps are internal. After marking the table Inserted, it resolves the ToFile strategy from the container with file options. It feeds the two rows and checks that ImportedRecordsCount is 2.

The assertions should pin the order and the exact text. The CREATE line comes after the database header. The first INSERT, with both columns named, comes after the CREATE. The second INSERT is on the very next line. Cleanup deletes the whole temp folder, since it now holds both the CSV and the script. I will also rename the test to say that the inserts name the columns of the import.